Tidy up redundant code in the protocol library. Some boolean results are compared to true when they could be used directly, and some framework types are written with full namespace qualification even though the namespace could be imported. This clutter makes the code harder to read and draws analyzer warnings. Behaviour must not change.

In AnonymousCommandHandler, the constructor that takes a SimpleHandleAsyncCommandDelegate wraps it in a lambda. The lambda awaits the delegate, compares the result with `== true`, and maps it to CommandResponse.Handled or CommandResponse.Unhandled. The comparison adds nothing if the awaited result is a plain bool, and that is probably the case. If the delegate returned a nullable bool, dropping `== true` would no longer compile. That means the compiler will catch it, so there is no risk of a silent change in behaviour. The mapping stays the same: true means Handled, anything else means Unhandled. I am not changing the ConfigureAwait(false) or the delegate signature.

The same cleanup applies in a command class that uses System.InvalidOperationException and System.Xml.XmlNode by their full names. There I add `using System;` and use the short names. System.Xml is already imported. No new tests are needed. Existing tests that check Handled versus Unhandled for true and false results should still pass.